After quitting a run midway back to the menu, the next run starts with the previous run's zone and speed instead of starting fresh. Also, the round-complete analytics events report a brain count that does not match the result shown to the player.

The quit path sets m_bEnded and goes straight into EnterGame, but it never clears the run state. A new run launched from the menu therefore inherits whatever zone and movement speed the last run had reached. I want to call Reset() just before EnterGame on that path, so the state is cleared the same way as for a fresh start. The alternative, patching zone and speed on their own inside EnterGame, would leave other leftover state in place. I still need to check that Reset() has no side effects when a run ends early, such as hiding dialogs that are still in use. A test should quit mid-run, press btnRun, and check that the zone is "Downtown" and GetCurrenMoveXSpeed() is 3.

In the round-complete handler, both the GA progression event and the "Complete Round" design event send m_brainCollected. That field is probably stale or already cleared by the time this code runs. The result screen reads LocalPlayerProfile.Instance.gameResultData.BrainCollected, so I will send that value to both trackers. A test should check that progression:Complete:Round and design:Complete Round carry the same brain count as the results screen.